The factory setpoint/gas window subscribes seven handlers to a Meter that outlives it and never removes them, so a closed window stays alive and keeps receiving meter callbacks. It also starts its parameter-reading thread in the constructor, before the window handle exists, so early replies can't be marshalled onto the UI thread. Closing the window should fully release it, and replies should only arrive once it can handle them.

Right now the constructor attaches handlers for the setpoint, setpoint index, output index, unit index, valve index, gas name and gas index events, then creates MeterCommandList and starts it immediately. GetParameters probably sends reads that the meter answers on its own thread. If a reply arrives before the handle is created, the handlers can't marshal it onto the window's thread. They would end up setting controls from the meter's thread. Nothing in Dispose detaches the handlers either, so the meter's delegate lists keep the form reachable after it closes.

I'll defer starting the thread to the Load event, because by then the handle exists. Keeping it at the end of the constructor wouldn't help, since the handle still wouldn't exist there. In Dispose I'll detach each of the seven handlers before base.Dispose. Creating a new delegate for -= removes an equal delegate, so that works. The sibling factory windows need the same treatment. A test should open and close the window and confirm that no handler still fires on the meter afterwards. It should also confirm that no reads are sent before Load. Whether the thread needs stopping when the window closes mid-read still needs a look.